The magic numbers 8 (slots without a bag) and 100 (the level that scales skill bonuses) are written out as literals in the rules. So are the same skill divisors in woodcutting and farming. If the skill cap changes, these can silently drift apart from it. Each value should come from one named source so the calculations always follow the real maximum.

Today the bag-slot lookup falls back to a bare 8 when no bag, an unknown bag or a non-armour bag is worn. The yield roll divides the skill level by 100f to get its bonus. The same 100f appears in the log-cutting bonus and in farming's growth speed and luck. Every one of these assumes the level cap is 100. I want them tied to SkillSet.MaxLevel, which probably already exists or needs adding, and to a NoBagSlots constant beside the rules. That gives one place to change each value. I keep the divisor as a float cast so the division stays floating-point rather than integer.

Behaviour should stay identical as long as MaxLevel is 100 and NoBagSlots is 8. The comments ("level 50 gives 0.5") stay true only under that assumption, and I should check that MaxLevel really is 100. Tests should pin down that a player with no bag gets 8 slots. They should also pin down that level 50 gives a 0.5 bonus in yields and logs, and a 1.25 growth-speed factor in farming.